When an event line such as the TPS report, "my gun is bigger" or the wrong-planet boss quote interrupts a line that is already playing, an earlier pending kill quote or finish callback can still fire later. That cuts into or ends the new line. Event lines should fully take over playback so that nothing stale follows them.

Right now PlayTpsReport, PlayMyGunIsBigger and the wrong-planet boss quote method call AudioPlayer.Stop() and start their own clip. They do nothing about state left by the line they interrupt. If a kill quote had set _playQuote, or had queued an "AudioFinished" Invoke, that state survives. The old timer then fires partway through the event clip and probably clears isAudioPlaying early, or lets a queued quote start. In each of these methods I'll clear _playQuote and CancelInvoke("AudioFinished") just before Stop(). That way the event line's own timer is the only one left. In the boss method I keep this after the _isBossQuotePlaying guard, so its early return does no cleanup.

Resetting inside each method keeps the fix local. A shared interrupt helper would be tidier, but these are the only three callers. I still need to check whether the event methods schedule AudioFinished with Invoke under that exact name. If they use another path, the cancel would not touch their own timer. A test should start a kill quote, trigger an event line mid-clip, and check that nothing plays or finishes before the event clip's length has passed.